The Tekla front end cannot turn a Tekla profile string into the native profile that the rest of the pipeline works with. Today the catalog can look up fixed and parametric profiles, but nothing fills in the profile's type, height, width, thicknesses and radius. This covers library profiles and parametric strings such as "PL10*200". Without it, parts modelled from Tekla have no usable section. Wanted: given a profile string, fill the native profile in millimetres from the catalog. Report failure when the catalog doesn't recognise the string, and leave the profile untouched in that case.

The catalog class already has FixedProfile and ParametricProfile lookups, a _getProfileParameters helper that lists a ProfileItem's parameters, a _profileItemTypeToProfileType mapping, and regexes for one, two and three parameters (_oneParameter, _twoParameters, _threeParameters). What is missing is one entry point that takes a string and a pointer to Core.PelroRix.Profile and fills it in. For a library profile the values come straight from the parameters' Value. For a parametric profile the values live in the string itself, after the prefix, so I cut off ProfilePrefix and match the rest with the regex that fits the family's parameter count. The regexes are not anchored, so I also require the match length to equal the remainder's length. Otherwise "PL10*200x" would pass. A family with more than three parameters has no expression, so it fails. I parse with CultureInfo.InvariantCulture so a comma-decimal locale cannot misread "10.5".

I try the fixed lookup first, because a library name could also start with a parametric prefix. I set the type and then assign fields by each parameter's Property name. I can't simply copy values into the fields by position, because families order their parameters differently. DIAMETER fills both width and height. PLATE_THICKNESS fills both thicknesses. WEB_THICKNESS and FLANGE_THICKNESS map to Thickness1 and Thickness2. ROUNDING_RADIUS_1 maps to Radius1. Anything else is ignored. On every failure path I return false before touching the profile, so the caller keeps what it had. That means the type is set only once the values are known.

The new TeklaPartVM constructor and the Module1 helpers build parts, and the concurrent modelling probably calls this when it sets the section. That call site still needs a look. Tests should check three things. A plate string like "PL10*200" gives thickness 10 and the right width and height. A library profile reads its catalog values. Trailing junk or an unknown string returns false with the profile unchanged.